Two problems come up with composite items. Loading a composite item whose first composite interaction has no prompt throws a null reference exception, though a missing prompt should just mean the item has no prompt. Separately, writing sub-item scores into the response conditions depends on the current thread culture, so a machine with a comma decimal separator produces values like "0,5" that other tools cannot read. Scores should always come out in a culture-independent form.

When the item body has a non-empty compositeInteractionCollection, the loading code builds Prompt from compositeInteractionCollection[0].prompt.Value with no check. The comment above that code says the prompt must be non-null, but nothing enforces it. Real content may leave the prompt out, and then .Value throws before Shuffle and the sub-items are read. I'll check prompt for null and leave Prompt null in that case, which matches how Prompt looks when there is no composite interaction at all. Skipping the whole block would lose the sub-items, so that is not an option. The comment needs updating to say the prompt is optional. Callers that read Prompt probably need a look to see whether they handle null.

In the score-writing method, SubItemScore.ToString() uses the current culture. Under a culture such as de-DE, a fractional score becomes "0,5" in baseValue, which a QTI consumer will likely reject. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and change the doc comment, which currently says the current culture is used. The same formatting problem probably exists anywhere else in this file that converts numbers to strings, and I should check those places. Tests should cover three things: load a composite item with no prompt and confirm Prompt is null while the sub-items still load; load one with a prompt and confirm nothing changed; and, with the thread culture set to one that uses a decimal comma, confirm a fractional sub-score is written with a period.